Editing an ingredient has three faults. The saved units sometimes fail to appear in the edit form, and the cost is then not recalculated. The stock minimum entered in the form is not saved. And the notice about the retail price change shows the wrong value as the new price. The edit form should always show the ingredient's saved units with the correct cost. Saving should keep the minimum stock that was entered. The notice should show the price that was actually calculated. Without these fixes, users see misleading costs and lose the stock thresholds they set.

In the retail branch, the form sets PrecoCalculado to ValorAnterior divided by the stock quantity and rounds it to two places. The popup then formats PrecoUnitario as the "para" value, so the user is told the old unit price rather than the one just computed. The popup should format PrecoCalculado, the same value the code just assigned.

The update DTO built for saving fills the stock part with IngredienteID, StockIngredienteID and QuantidadeStock only. QuantidadeMinima never leaves the form. I am also changing the service to copy QuantidadeMinima onto an existing stock row, so the form has to send it. The service will also use the ingredient's own stock row instead of the StockIngredienteID it receives. Sending Stock_ID stays harmless, but it no longer decides which row is written.

The unit problem comes from ordering. The unit-loading method fills UnidadesDeMedida and UnidadeMedida. When ID is not Guid.Empty, it then sets SiglaUnidade and UnidadePacote and recalculates. ApplyQueryAttributes fetches the ingredient asynchronously and sets ID and UnidadeSigla. If the unit list finishes first, ID is still empty at that check, and nothing applies the saved units later. I don't want to force a strict order, for example by awaiting one load inside the other, because the two loads are independent. Instead, ApplyQueryAttributes will do the same assignment and CalcularCusto once the ingredient arrives, but only if UnidadesDeMedida already has items, because the cost calculation and ID lookups need that list. Whichever load finishes second applies the units. If the ingredient arrives first, the unit loader still handles it as before. UnidadeCompraSigla is probably set earlier in the same block, but I need to check that it is assigned before the new assignment reads it. The comment in the unit loader should say the names are now applied in either place.

Tests should cover several things. Save an edit with QuantidadeMinima set, reload, and assert the stored minimum. Assert that an update naming another ingredient's stock row changes only this ingredient's row. If practical, open the edit form with the unit list already loaded and assert that SiglaUnidade, UnidadePacote and the recalculated cost match the saved ingredient. Check that the retail popup text contains the calculated price.